The node-cursor interface in ZalmeNia.Core still carries the opaque name `eval_q`, and so do the list and map types around it. That makes graph-layout code such as the bucket queue and the layer ordering hard to read. It should go by a descriptive name, `INodeCursor`, that tells callers what it is. Behaviour stays the same.

Today `YValuesLinkedList` takes an `eval_q` in one constructor. `GetValuesIterator` returns an `eval_q`, and the nested `ValuesIterator` extends `LinkedList.ListIterator` and implements `eval_q`. The name says nothing. Readers have to look up the interface to learn that it walks nodes, with `imethod_0` as the "has more" check, `imethod_5` giving the current node, and `imethod_1` advancing. I am renaming the interface to `INodeCursor` and changing these three spots in this file. The iterator keeps its walk and its cast to `eval_c4`. The member names stay as they are for now, so every call site keeps compiling once the type name changes.

This is part of a wider rename alongside `IValueReader`, `INodeMap`, `IEdgeMap`, `IEdgeCursor`, `LinkedList` and `YValuesLinkedList`. Callers such as `eval_ar` and `eval_ao` switch over at the same time. Any other remaining reference to `eval_q` across the project still needs a look. The existing layout tests are what a test should pin down: the same node orders before and after.